The truck screens frmTruckNumberMng and frmChooseJob bind their code drop-downs (certificate type, container gross weight, measurement, driver) from the in-memory code tables. Those tables must be present in the memory DB, or the pickers open empty, e.g. no 身份证 entry for SFZ.

frmTruckNumberMng and frmChooseJob fill their pickers through Helper.BindUCCode, reading the ID and DefCN columns of a named table in the DataSet that MemoryDB.GetMemoryDB returns. If ZhengJianType, TruckContainerGrossWeight, TruckContainerMeasurement or TruckDevier is missing from that set, the control has nothing to list. Other code probably looks the table up by name, and a missing table likely fails at bind time rather than showing empty. So the fix belongs in what MemoryDB loads, and the screens themselves stay as they are.

Next to the other memory-DB tests I'll add a test that builds the memory DB and asserts that each of the four table names is present, passing the name as the message so a failure says which table is gone. Checking names alone wouldn't show the tables hold usable codes, so I'll also pin one known row: ZhengJianType's SFZ has DefCN 身份证. That proves the data is loaded with the columns BindUCCode reads.